Many small helper functions in Module1 store a value in a local variable, usually named `result`, `count`, `messageMap`, `runtimeClass` or similar, and then return that variable on the next line. This pattern appears throughout the command-execute wrappers, the `GetRuntimeClass` and `GetMessageMap` accessors, the `SendMessageA` wrappers and the pointer-offset getters. It makes a large file harder to scan and review. These helpers should return their values directly. Every function must keep its exact behaviour, including the side effects that come before the return, such as zeroing a handle or incrementing a counter.

Right now a lot of helpers in this file share one shape. They compute a value, assign it to a local, and return the local straight away. Some examples are `ClearTableCmdGetRuntimeClass`, `AboutBoxGetMessageMap`, `ComboSetCurSel`, `AfxGetInstanceHandle`, `MethodEditDlgGetState` and `AtlModuleLock`. A few go further. `EditorGridAcceptsRow`, `_AfxInitManaged` and `CriticalSectionTerm` assign a constant to `result` before returning it. `DetachHandle` and `DetachRegKey` declare an uninitialised `result`, copy `value` into it and return that. The locals carry no information the function name does not already give, and they roughly double the line count of the trivial wrappers.

The fix is to return the expression directly in each case. What matters is ordering. Wherever a statement with side effects comes before the return, it has to stay before it. In `DetachHandle` the handle is read into `value` before `*(int*)handle = 0`, so `value` must stay as a local and only the redundant `result` goes. `DetachRegKey` works the same way with its two zeroing writes. In `AddRefBstrData`, `InterlockedIncrement` runs first and then the field at offset 8 is read again. Folding that read into the return keeps the order, because the increment is still a separate earlier statement. I will not merge the two into "return the result of `InterlockedIncrement`", because that would change which value is observed. `CriticalSectionTerm` keeps its `DeleteCriticalSection` call and then returns 0. `AtlModuleLock` and `AtlModuleUnlock` already return what the interlocked call returns, so inlining those is exact.

For the comparison helpers that set `equal`, `isNull`, `different`, `empty` or `clear` in an if/else, I will only collapse the trailing `result` assignment. The branch variables stay as they are. Rewriting those branches as a single boolean expression is tempting, but it would change more than this cleanup is meant to change. `ObListIsEmpty`-style functions returning `empty` or `clear` as an int keep that int. The `[return:MarshalAs(UnmanagedType.U1)]` attributes on the bool-returning functions stay where they are, since only the bodies change.

The return types do not change anywhere. Each returned expression already has the type the local had. For example, `(uint)(*(int*)((nint)data + 8))` is already a `uint`, and the pointer casts in `ObListGetHead`, `DWordArrayItem` and `MethodEditDlgGetMethod` produce the declared return types. The `_variant_t*` and `CComBSTR*` helpers that ended with `result = target` now return `target`. Their preceding `_com_issue_error` checks stay in place.

The same pattern exists in other parts of `Module1`, for example `EventPageDefWindowProc`, `WndOnNcActivate`, `MethodEditDlgQuery` and `MethodEditDlgGetMessageMap`. Because the class is partial, those files should get the same treatment so the style stays consistent. I will check them for the same ordering concerns, such as the `SendMessageA` calls before `DialogPreTranslateMessage` and the `WndUpdateWindow` call before returning 0.

There is no behaviour to test as new. The goal is that nothing changes. A build check confirms the types. Beyond that, the useful assertions are about the ordering-sensitive helpers. `DetachHandle` and `DetachRegKey` should return the original pointer and leave the fields zeroed. `AddRefBstrData` should return the incremented count. `AtlModuleLock` and `AtlModuleUnlock` should return the post-increment and post-decrement values. If there are any tests on the command-execute wrappers, they should keep passing unchanged.